The temple/altar dialog no longer builds against the current shared enums. `RequirementType`, `ResourceSubtypes` and the `CharacterEmotion` set have been regenerated with a new naming scheme, so the old members the dialog still uses, `RequirementType.Resource`, `ResourceSubtypes.Keys`/`Ingot` and `CharacterEmotion.Sit`, are gone or different. The dialog should compile again and behave as before. That means the crystal price on the buy-energy button, the keys and ingot resource display, and a sensible idle pose for the Tarsi character in the basic info panel. This dialog blocks the whole build, so it has to be fixed.

In the altar energy refresh, the dialog finds the buy-energy cost entry by matching `RequirementType.Resource` and the crystals resource id. It then puts that count on `EndGameBuyEnergyButton`, or 0 when no entry matches. The resource panel builds a list of `ResourceSubtypes.Keys` and `ResourceSubtypes.Ingot` and passes it to `GetAllResourcesOfTypes`. The basic Tarsi controller plays the `CharacterEmotion.Sit` animation. The requirement and resource enums these names come from now use upper-snake names. Other callers already use `RequirementType.RESOURCE` and names like `ResourceSubtypes.MAIN_RESOURCE` or `KITCHEN_DISH`. So this file has to move with them.

The fix is a rename to the new member names: `RequirementType.RESOURCE`, `ResourceSubtypes.KEYS_RESOURCE` and `ResourceSubtypes.INGOT_RESOURCE`. I won't add aliases or keep the old names, because the rest of the codebase is switching to the new names too. The emotion is a different case. I'm choosing `CharacterEmotion.Stand` for the info Tarsi. Elsewhere in the codebase, `Special1` is being replaced by `Point`, which suggests the emotion set has changed as well. I still need to confirm that `Sit` is really gone and that `AnimationEmotions` has an entry for `Stand`. Without an entry, the dictionary lookup throws when the dialog opens.

Nothing else about the logic changes. The find still falls back to a cost of 0, and the resource list keeps the same two types in the same order. A test should check three things. First, the buy-energy button shows the crystal cost from `CurrentBuyEnergyObject.Cost`, and 0 when there is no crystal entry. Second, the resource panel lists only keys and ingots. Third, opening the dialog with a Tarsi item doesn't throw on the animation lookup.